Stocktaking entry has three related bugs. When an item has no stock record at the selected branch, the system quantity calculation fails instead of treating the item as having zero stock. Saving a stocktaking sheet rejects lines as "counted quantity does not match system stock and balance" even when the balance was computed correctly from the actual count. During import, the stock lookup uses the raw code typed in the file rather than the resolved item, so stock is not found for rows entered by barcode. Users need the quantities and validation to be consistent and reliable.

When filling detail lines, the code calls StockBiz's LoadByItemBranch with the item id and branch. It then reads StockQty straight off the result to set SystemQty and BalanceQty. For an item that has never been stocked at that branch the lookup probably returns null, and dereferencing it throws. I want a missing stock row to mean zero system quantity. I'll guard both assignments with a null check and fall back to 0, so BalanceQty becomes ActualQty minus zero. BalanceAmount keeps following from BalanceQty times CostPrice. I'm not creating stock rows here; a read path shouldn't write.

The save validation compares the rounded BalanceQty against StocktakingQty minus SystemQty. Everywhere else BalanceQty is built as ActualQty minus SystemQty. So whenever StocktakingQty and ActualQty differ, or StocktakingQty is never filled, correct lines get rejected. I'll compare against ActualQty minus SystemQty, with the same 3-decimal rounding and Dequal tolerance as before. The comment above it should name ActualQty too. The first mismatching line still ends validation with status 0 and overwrites earlier messages.

In the import loop, stock is looked up with strcode, the raw cell value. By this point the row has already been resolved to itemInfo, and the new row stores itemInfo.Id as ItemId. Passing itemInfo.Id to LoadByItemBranch makes the lookup key match the stored item, whether the file held a barcode or an id. I should check whether stockInfo is dereferenced later in that loop without a null check, since the same missing-stock case applies there.

Tests should cover these cases. An item with no stock at the branch should get SystemQty 0 and BalanceQty equal to ActualQty. A sheet where ActualQty minus SystemQty equals BalanceQty should pass validation regardless of StocktakingQty. An imported row keyed by barcode should pick up the branch stock of the resolved item.